On machines with more than one wireless adapter, the installer's "does the Wi-Fi driver need updating" decision can come from the wrong adapter. It should be based only on the Intel adapter that was detected, so users are prompted correctly.

Today NeedUpdateDriver asks WifiDriverHelper.IsIntelDevice for the adapter type. It then hands a fresh list to CheckDriver and returns the first entry in that list. CheckDriver probably walks every adapter in wifiDevices, so that first entry belongs to whichever adapter was processed first, not necessarily the Intel one. The date stored alongside the check has a related problem. The loop that sets ConstDefine.DriverData notes that it holds the last adapter examined, not necessarily a passing one, and that assignment is being dropped. Where the date now gets recorded still needs a look.

My plan is to find the Intel adapter directly. I take the first entry in wifiDevices whose lowercased devicename appears in IntelWifi6DriverList or IntelWifi6DriverList9, and give only that device to GetDriverDataInfo. This is more targeted than filtering CheckDriver's output by position. If no device matches, First throws and the existing fallback returns false. That fits the doc comment, which I update. A test should use a non-Intel adapter listed before the Intel one and confirm the verdict follows the Intel driver.